Under Mono, the grid that has our own drawn scroll bars gets its scroll position wrong after some operations. If the grid is widened until every column fits, it can still hide its first column. If the grid is scrolled to the end and then made taller, the last row does not end up at the bottom just above our horizontal bar. If the grid is refilled after a scroll, the grid and our vertical thumb do not go back to the top, and the arrow then does not move exactly one row. All of this already works on .NET. The grid should behave the same way under Mono.

At present, the Resize handler calls KeepGridScroll(dgv), and under Mono that only copies VerticalScrollingOffset and HorizontalScrollingOffset into the grid's hidden scroll bars, clamped to their range. It never asks whether the grown grid could show more. A grid that is now wide enough for every column stays scrolled to the right. A grid scrolled to the end keeps its old first row when it gets taller, which leaves blank space at the bottom. Our own thumb position is computed from FirstDisplayedScrollingRowIndex. Under Mono 6.8 that property returns the value last set, not the row the grid actually shows after keys, a resize or a refill. So after Rows.Clear and refilling, si.nPos stays stale.

The fix has two parts. First, under Mono, the first shown row and column are read from the grid's private fields. Second, in Resize, the grid is scrolled to an offset that keeps the current first row and column but goes no further than the first index from which all the remaining items fit in the available space. That space is the client area minus the headers and minus our bars. The handler therefore has to work out the visibility of our bars first and pass their 17-pixel sizes in. The hidden bars' Maximum may need raising before Value is set, because clamping to the old Maximum could undo the scroll. I keep the .NET path as the plain properties, since only Mono misreports them. Hidden rows and columns count as zero size.

The existing test clicks the arrow through reflection inline. I want to repeat that click, so I wrap it in a local action and keep the first-row check that uses it.

The test should pin down four things. After the grid is widened to 500 by 200, the cell just below the header is in column 0. After scrolling to the end at 300 by 200 and growing to 300 by 400, the row just above our 17-pixel bar is row 99. After refilling 100 rows, the top row is 0 and scrollV.si.nPos is 0. One arrow click then puts row 1 at the top.